The Hamlib radio split test is flaky. After setting frequency and then split, the test reads the VFO once and can get a stale "split off" from a poll that ran in between. It should reliably confirm split is reported on, without intermittent failures.

Right now the test calls Retry(radio.ReadVfo), which returns the first non-null VFO read. If the poll timer fires between SetFrequency and SetSplit, the radio caches split as off. That stale value stays until the next poll, one 10 s poll period later, according to the comment I'm adding. So the first successful read can have Split false and Assert.True(vfo.Split) fails. Retrying only on null doesn't help, because the stale read isn't null.

The fix is to make the test's read lambda treat a VFO without Split as no answer, so Retry keeps going. With 250 ms sleeps, the default 40 tries covers 10 s, exactly one poll period with no margin. I'll add a tries parameter to Retry that defaults to 40, so other callers keep their behaviour, and pass 80 here. That's roughly 20 s, which outlasts a poll. The remaining assertions still pin the selected frequency at 14.074 and split on.